The business object classes reach the table read-lock helper in two different ways. Some call it through `EntityObjectLock`, others through `EntityObjectLockExtension`. In this class the nullable getters (Age, CompletedDate, CheckinDateTime, DischargeDateTime, Temperature, Height, Weight, Bmi, HeartRate, RespiratoryRate, BloodPressure) and `IsDBNullValue` still use the older form. These classes should all call the helper through `EntityObjectLockExtension`, so they build and read the same way. Behaviour must not change. Each value is still read under the table's read lock, and each getter still returns null only when the column holds DBNull.

Each nullable getter in this class calls `EntityObjectLock.PerformUsingReadLock<T>` with three arguments: `this.Context.EntityObjectLock`, `emap.TableName`, and an anonymous delegate. The delegate reads the column from `Row`. It returns `default(T?)` if the value is DBNull. Otherwise it wraps the non-nullable property, for example `new double?(Temperature)`. `IsDBNullValue` runs its switch over property names under the same helper with `<bool>`. The locking logic itself is fine. The problem is only the name the call is made through.

Sibling business objects already call `EntityObjectLockExtension.PerformUsingReadLock`, so that class is where the helpers are meant to be reached from. This file still goes through `EntityObjectLock`. That name is also the name of the `Context.EntityObjectLock` member passed as the first argument. Whether it binds to the type cleanly here probably depends on how that type is declared now, and I still need to check that. Naming the extension class directly removes the question and makes this file match the others.

I could instead call the helper as an extension method, as in `this.Context.EntityObjectLock.PerformUsingReadLock<T>(...)`. That reads more naturally, but every call site would change shape, and it would still differ from the sibling files, which use the static form. The static form through `EntityObjectLockExtension` changes only the qualifier. The arguments, the explicit type arguments and the delegate bodies all stay the same, so the review is mechanical and there is little room to change behaviour by accident.

I am keeping the explicit type arguments (`<int?>`, `<DateTime?>`, `<double?>`, `<bool>`). Another file that already used `EntityObjectLockExtension` is gaining explicit `Nullable<...>` type arguments on its lambda calls. That suggests relying on inference for these nullable-returning delegates is not wanted. The delegates here return either `default(T?)` or `new T?(...)`, so the explicit argument also pins the return type. The Age getter needs a little care. Its delegate reads Age again through the plain getter, so any override of Age is still honoured. I am leaving that body alone. In the same way, `IsDBNullValue` keeps its switch and whatever it does for unknown names.

This is not just a one-file change. Other business objects call `EntityObjectLock.PerformUsingWriteLock` and `PerformUsingReadLock`, both in the default-filling code for newly created rows and in the nullable setters. Those calls need the same requalification, including the write-lock ones. After the edits I will search the project for any remaining `EntityObjectLock.PerformUsing` call sites so that none is missed, and then rebuild to confirm that every call site binds.

For tests, the main check is that the project compiles with every call going through the extension class. Beyond that, a test should create an object of this type and set one column of each kind (int, DateTime, double) to DBNull and another to a value. It should then assert that the nullable getter returns null for the DBNull column and the stored value for the other. `IsDBNullValue` should report true and false to match. If the test harness exposes the lock, a test could also confirm that reads go through the read lock for `emap.TableName`.